The splash screen script and the button script that goes with it are hard to read. The fade alpha for the "Respawn"-tagged button is a private field named only `a`. The image-fitting routine uses unhelpful locals such as `num`, `num2`, `num4` and `num5`. Expressions are cluttered with redundant `(float)` casts and `base.` qualifiers. I want both scripts tidied so the layout and fade logic can be understood at a glance. On-screen behaviour must stay exactly as it is: fade timings, image placement, the button's hit test and the switch to the "viewer" level.

The splash script fades a splash texture in and out, swaps it for the beach sketch, then fades in a button found by the "Respawn" tag. When the button is pressed, everything fades out and `Application.LoadLevel("viewer")` runs. Two private floats hold alphas: `asplash` for the script's own `guiTexture`, and one called just `a` for the button. The field `a` is raised by 0.04 per step in the button-appear branch and lowered by 0.03 in the banish-all branch. Nothing in its name says which texture it belongs to, so a reader has to trace it to learn it is the button's alpha.

`SetImagePos` fits the current texture to the screen. It starts with the full screen height and a width equal to that height times `aspect`. If that width is wider than `Screen.width`, it shrinks the height by one pixel and the width by `aspect` per loop, recentring vertically each time. It then centres horizontally and assigns `pixelInset`. The four locals are all named `num…`, and that hides which value is the x offset, the y offset, the width and the height. That is the main readability problem here.

My plan is a naming-and-noise pass only. I rename `a` to `abutton`, so it sits beside `asplash` and reads as the button's alpha. I rename the locals to `height`, `width`, `y` and `x`, matching the argument order of the `Rect` they feed. I drop the `(float)` casts on `Screen.width` and `Screen.height`. In expressions like `Screen.width - 68f * d`, or comparisons like `width > Screen.width`, the int is already promoted to float, so the arithmetic is identical. Assigning `Screen.height` to a float local converts implicitly.

I also remove `base.` before `guiTexture` in this script and in the button script's `HitTest` and color checks. That qualifier only matters when a member of the same name shadows the inherited property. I considered a deeper refactor, such as caching the `GameObject.Find` and `FindGameObjectWithTag` results, or collapsing the pixel-by-pixel shrink loop into a direct calculation. Both would change when lookups happen or could change the rounding of the final rect. I keep this step behaviour-neutral and leave those for a separate change.

Before renaming, I need to check a few things in the whole class. Neither class may declare its own `guiTexture` member; otherwise removing `base.` would bind to a different symbol. The new local names `width`, `height`, `x` and `y` must not collide with fields, though the existing `size` Rect and `aspect` are unaffected. Because `a` is private, every use is inside this class. Even so, I need to rename every occurrence, including where the banish-all branch sets the script's own texture colour. Missing one would compile against nothing and fail loudly, which is at least easy to catch. The loop condition and the exact `>=` and `<=` thresholds on the alphas must stay as they are.

There is no automated test harness around these scripts, so verification is manual. The splash should fade in and out and the beach should fade in, each at the same pace as before. The button should appear at the same centred inset scaled by `d`, and should respond to touch and mouse only as before. The fade-out should load "viewer". The layout should be checked on a screen narrower than the image's aspect, so the shrink loop runs and letterboxes vertically. It should also be checked on a wider one, so the image simply centres horizontally.